The Checklists page goes stale once files are loaded. Edits, saves, imports and conversions made in the checklist editor do not reach the grid. Neither do STIGs added to or removed from the library, nor changes on the Business Rules page. Percent complete, open CAT counts, host details, file paths and the "newer STIG version available" flag keep showing what they were at load time. The severity-override review card also ignores the setting that governs it. The page should follow these changes as they happen, so that reviewers act on current data without having to reload their files.

Today ChecklistsViewModel listens for only one message, LoadNewChecklistMessage, which brings in checklists made elsewhere. Everything else in the grid is a snapshot taken when the rows are built. ToItem creates a fresh GridFileItem from a files-table row, and nothing ever writes to it again. The "Updated STIG Version Available?" column is computed by the parser at load time, so adding a newer STIG to the library afterwards changes nothing. The severity-override card is keyed on UseSeverityOverride and shows issues when that setting is off. The business rule that matters here is ReportSeverityOverrideAsIssue, so I will switch the card to that and show issues when it is on.

The fix is to subscribe to three more messages. For ChecklistFileChangedMessage, I find the rows whose FilenamePath matches OldFilePath, ignoring case. If NewFilePath is set, as after a conversion to cklb or a save-as, a partial update would leave the wrong format and path in the row, so I remove those rows and load the new file. Otherwise I copy into the backing DataRow only the values the message actually carries and skip the nulls, because the editor may report only some fields. Then I refresh the existing item. That means turning ToItem's object initializer into a Fill(item, row) method that ToItem reuses. The other option, removing and re-adding the item, would lose selection and position in the grid. After updating, I save state through the state service and call RefreshStatus.

For STIGLibraryChangedMessage I recompute the newer-version flag for every row with STIGLibraryFunctions.IsNewestSTIGVersion, the same check the parser uses at load. That adds a constructor dependency. The DI registration, and any test that builds the view model by hand, probably need a look. For BusinessRulesChangedMessage, only RequireCompletedFindingDetailsInPercentComplete changes the computed numbers, and those come from parsing. So I reload the distinct file paths with replaceExisting: true. Any other rule only needs RefreshStatus.

Edge cases: a change message for a file that is not loaded must do nothing. The same path can appear on more than one row, so I update all of them. Paths differ only by case on Windows. A library change with no files loaded just saves state and refreshes.

The page's "remove older STIG versions" confirmation counts distinct version and release pairs minus one per group. That can differ from the number of rows the unload actually removes. I will pull the selection out of RemoveOlderSTIGVersionsAsync into a public OlderSTIGVersions, have the page count that list, and have the removal use the same one. The page also recomputes its aggregates on GridFiles.CollectionChanged, which misses updates made in place. Every path here ends in RefreshStatus, which probably raises HasNoFiles, so the page can hang its refresh on that property change instead.

Tests should pin down several things. Loading a ckl shows no newer-version flag until a newer XCCDF is added through the library view model. Marking a finding Not A Finding in the editor drops OpenCatI on the grid row. Converting to cklb leaves one row at the .cklb path. Toggling business rules changes the status cards. The test list of view models to keep alive also has to hold editor instances, not only ChecklistsViewModel.